A high score saved from earlier sessions never reaches the leaderboard when the player has no leaderboard entry yet, so players who return with a saved best see it missing. Repeated sign-in setup also stacks duplicate auth callbacks, and a failed sign-in is only logged, never recorded.

The score sync calls `GetScore()` and submits `Engine.Instance.HighScore` only when the result is not -1 and is below the local high score. When the player has no leaderboard entry yet, `GetScore()` probably returns -1, and that is exactly the case the guard skips, so a saved best is never uploaded. I'm turning the guard around: submit whenever the local high score is above 0 and beats whatever `GetScore()` gives back. A -1 then counts as "nothing posted", and a zero high score is never sent. A test should start a game with a saved high score of 5 and check that the leaderboard shows 5.

The init method adds `OnAuthFinished`, `OnAuthFailed` and `ActionConnectionResultReceived` to the `GooglePlayConnection` events each time it runs, so a second call makes every callback fire twice. I'll remove each handler right before adding it. Removing a handler that isn't attached does no harm, and this is simpler than tracking whether setup already ran. `OnAuthFailed` only logs now, so I'll also set `HasGameCenterAuthFailed` there, letting callers tell a failed sign-in apart from one that is still pending.